Creating a signing configuration as a copy of another one carries over the source's already loaded signing certificate chain by reference. When the copy is disposed, it also disposes that chain and its signing certificate. The source configuration is then left holding a disposed chain and fails when it is used later. Disposing a copy should leave the source's chain untouched and usable. A chain the copy loads or is given itself should still be released on Dispose. The copy constructor also should not copy obsolete properties, since they only forward to other properties.

The copy constructor copies public settable properties through reflection, then copies the remaining fields in a second loop. That second loop is how m_SigningCertChain ends up in the copy as the same instance the source holds. Dispose then unconditionally disposes m_SigningCertChain.SigningCert and the chain itself before clearing the reference. So whichever of source and copy is disposed first destroys the chain for the other. The source's field is not cleared, so its lazy getter never reloads, and it keeps returning a disposed object.

I don't want to deep-clone the chain, because that means reloading certificates from the store and could differ from what the source actually holds. Instead I track ownership with a private bool field, marked NonSerialized because it is runtime state only. At the end of the copy constructor I set it to true when a chain was taken over. Dispose skips disposing the chain and certificate when the flag is set, but still nulls the reference and resets the flag. The SigningCertChain setter clears the flag, because a chain assigned explicitly is the copy's own. A chain the getter lazily loads via LoadByThumbprint goes straight into the field and leaves the flag false. That flag can only be true after a take-over, and any later set clears it, so a lazily loaded chain in the copy is owned and gets disposed.

While I'm in the first loop, I'll also exclude properties marked Obsolete. They only forward to FileToSign or SignedFile, whose backing fields are copied in the second loop anyway. Going through them again in the first loop is redundant at best, and routes the copy through deprecated setters.

Tests should cover these cases. Copying a config with a loaded chain and disposing the copy must leave the source's chain and signing certificate usable, and disposing the source afterwards must still release them. Assigning a new chain to the copy and disposing it must dispose that new chain. A copy made from a source without a loaded chain must dispose whatever it loads itself. Obsolete properties on the copy should still report the same values as on the source.